The Firestore dependency classes in the Android project name their local variables in ways that mislead readers. In the team-match service, the dictionary written to a match document is called `postDocument`, as if it were a news post. Query loops use throwaway names like `item`, `i` and `p` for Firestore documents and the objects built from them. The same leftover naming appears in the activity, training and post services. The wanted outcome is names that say what each thing is: a match, activity, training or post, and the Firestore document it comes from. Behaviour must not change, and readers should no longer be misled.

In the team-match service, `Insert`, `Update` and `UpdatePresence` each build a `Dictionary<string, Java.Lang.Object>` called `postDocument`. `Update` and `UpdatePresence` then pass it to `updateMatch`, which writes it to either the season path or the academy path depending on `Constants.Academy`, while `Insert` writes its own with `Set` on the same choice of paths. The list-loading code loops over `querySnapshot.Documents` with `item`, builds a `TeamMatchFirebase` named `p`, and then:
- sets `IsNew` by comparing `AddedTime` against `User.lastTeamMatchesOpenedTime`;
- parses the date with the "yyyy.MM.dd HH:mm" format;
- assigns the host and guest logos;
- removes duplicates through `matchesSet`.

Nothing here is broken. The problem is that `postDocument` looks copied from the posts service, and `p` and `item` say nothing about what they hold.

That matters because several services sit side by side and share the same shape: the same dictionary-to-`HashMap` write and the same `Get(...).ToString()` mapping. When every service calls its payload `postDocument`, it is easy to assume code is shared or mixed up between posts and matches when it is not. The activity and training services have the same problem: `postDocument`, `post` and `i` there, plus `postDocRef` in the training update helper. The posts service itself uses `item` and `p`.

My approach is a pure rename, done consistently across these files:
- the write payload becomes `<entity>Document`, so `matchDocument`, `activityDocument` and `trainingDocument`;
- the loop variable becomes `document`;
- the built model takes the entity name, so `match`, `activity`, `training` or `post`;
- in the training update helper, `postDocRef` becomes `trainingReference`.

I could add a shared base or helper to remove the duplicated path selection and mapping, since the code clearly invites it. But that changes structure and risk, and the goal here is only readability. So I keep the logic exactly as it is.

The rename must leave behaviour untouched. The Firestore field keys ("bench", "squad", "presents", "absents", "addedTime" and the rest) are string literals and must stay exactly the same. Only C# identifiers change. The `updateMatch` and `updateTraining` parameters get renamed along with every use inside those methods, and the callers pass the new local names.

Some comments also mention posts. In the activity service I adjust the GUID comment to say "activity". The comment inside its date parse still says "A post with another format". I should decide whether to fix that too or leave it for a later pass, since it is wording only.

`updateMatch` stays fire-and-forget and returns true whether or not the write succeeds, as its summary says. That is out of scope here.

No new behaviour needs a test. The check that matters is that the project builds and that any leftover reference to an old name fails to compile. It would still be worth confirming that the existing flows behave as before:
- inserting a match;
- updating presence, where only "presents" and "absents" are written;
- a full update;
- listing matches.

For listing, the things to watch are `IsNew` flagging, the noon-today fallback for dates that cannot be parsed, the logo assignment and duplicate removal. The other services in the same sweep probably deserve a quick look for any `postDocument` or single-letter names I missed.